Several gameplay bugs need fixing and pinning with play tests. Bonus time from `GameManager.BonusLeftTime` disappears on the next timer tick. When the spawn interval is short, overlapping waves interfere with each other's monster lists. If every field cell is blocked, a spawn such as `SummonBoss` hangs instead of placing the monster. Exiting to the lobby mid-throw leaves the boomerang unusable, so auto-fire never throws in the next round and no gold is earned. Bonus time should stick, each wave should spawn its own monsters, a blocked field should still accept a spawn, and auto-fire should work after such an exit.

In `GameManager`, `LimitTimer` recomputes `leftTime` every 0.1 s as `limitTime - (Time.time - limitStartTime)`. `BonusLeftTime` only bumps `leftTime`, so the next tick overwrites it. Folding the bonus into `limitTime` as well makes it survive the recompute. Keeping a separate bonus accumulator would also work, but it adds more state than needed. In `MonsterSpawner`, each wave runs as its own coroutine, yet `ThisWaveInfo` and `spawnData` are shared fields. A wave that starts while another is still spawning therefore swaps the list out from under it. The final-hero check also reads the global `WaveCount` instead of the wave's own `_Wave`. Making both fields locals and comparing `_Wave == MaxWaveCount` keeps each wave self-contained.

The cell picker loops while the chosen cell's `SpawnAble` is false. Every draw blocks a cell for 4 s, so if all cells are blocked the loop never ends and the main thread hangs. I will first check whether any cell is both `SpawnAble` and `OnAble`. Only then will it keep redrawing, and it will treat `OnAble` as a reason to reject a cell too. Otherwise it accepts the blocked cell it drew. The doc comment on `CreateMonster` needs to reflect this. The boomerang fix lives elsewhere and still needs a look: an exit during a throw probably leaves it in a flying state that the next round never resets.

The tests should pin down several things. After `BonusLeftTime 30` and a second of play, `LeftTime` stays more than 25 above its earlier value. With `SpawnIntervalSec` at 0.1, the spawner's total and current counts match `MonsterList.Count`. With every cell's `SpawnAble` cleared, `SummonBoss` on a background thread finishes within the join timeout and adds one monster. After exiting mid-throw, starting a new round and enabling auto-fire earns nonzero gold.